On devices where no front camera opens, or when camera access is denied, the selfie camera component throws null reference errors whenever other code asks it for orientation, takes a picture, or pauses or resumes. It should degrade quietly so the rest of the app keeps working without a camera.

Right now GetCameraOrientation, TakePicture, PauseCamera and ResumeCamera all dereference selfieCam directly. If the WebCamTexture was never created, which is probably the case when no suitable device is found or permission is missing, each of these calls throws. Callers are UI and capture flows that have no reason to know whether a camera exists, so each public method should cope by itself rather than every caller checking.

I'll guard each method on selfieCam != null and give a neutral result. Orientation returns 0, meaning no rotation. TakePicture returns an empty Color array rather than null, so callers that loop or read Length keep working. Whoever consumes the pixels still needs a look to be sure an empty array doesn't break encoding. PauseCamera and ResumeCamera still set camPaused, so the paused state tracks the UI even without a camera. The video controls get matching guards for a null player and a clip with zero frames. Tests should cover each method with selfieCam left null: no exception, orientation 0, zero-length pixels, and camPaused toggling.